The PrintSettingsType enum members in Selratia.Biz.LocalSettings are being renamed to a consistent, prefixed scheme, so the old member names no longer exist. The designer code for the tinting dispenser print options still assigns the old names for the recipe and label controls and no longer compiles. It needs to reference the renamed members and keep the same recipe and label print settings.

Right now the tinting designer code sets dispenserPrintOptionsControl1.PrintSettingsType to the old recipe member and dispenserPrintOptionsControl2.PrintSettingsType to the old label member. Those names belong to the pre-rename enum. The rename gives every member a PrintSettings prefix, and the report option controls get the same treatment: the QC, Recipe and StandardReport members and their User1 and User2 variants move to ...ReportOption1 and ...ReportOption2. So here DispenserRecipe maps to PrintSettingsDispenserRecipe and DispenserLabel to PrintSettingsDispenserLabel. The mapping has to stay one-to-one, so that the recipe control keeps the recipe settings and the label control keeps the label settings.

I'm editing the designer lines directly because both controls get these values at design time, and re-serializing through the designer would give the same lines with more churn. Other places that use the enum still need a look: the .resx files, any saved settings keyed by member name, and any lookup from a type to its storage key. If stored settings are keyed by the enum's name rather than its value, a rename could orphan saved printer choices. A test should check that each dispenser control resolves to the recipe and label settings it used before.